The test that issues a new invoice with an NFS-e through the connector stops at the signing failure. It never checks that the stored invoice is still in place for resending. The test should show that a failed emission leaves the invoice listed on the upkeep screen as not yet generated, so it can be resent.

Today NovaNota_ComNFSeVaiPeloConectorAteAAssinaturaDoLote builds frmNovaNota on a fresh system and drives it to emission. It then asserts the error message: "Passo = 8", NFEConnector.GerarNotaFiscalServicoEletronica and X509Certificate2UI. What the user can do next goes unchecked. After that failure the invoice is presumably already stored with its NFS-e data, and it should show up in the maintenance screen so it can be sent again. Nothing pins that down.

I'll create the system once and share it between a Manutencao screen and frmNovaNota, both disposed by using blocks. Before the form does anything, I click cmdConsultarTab2 and record Ids(). After the error assertions I query again and require exactly one new id, using Except plus Assert.Single, so stray rows can't pass the test. Its Situacao must be "A" (not generated). Taking the snapshot first keeps rows that already exist in the test data from confusing the result. Manutencao's helpers (Clicar, Ids, Situacao) probably need adding or checking in the test support code.